Calling AcceptChanges on one newly added WM_TSSB_CK that belongs to a list marks every other new WM_TSSB_CK in that list as Unchanged as well. Records that were never saved then look saved and get skipped. Only the accepted record should change state.

In AcceptChanges, when the entity is Added and has a Parent, the method loops over Parent.ChildEntityCollection. It sets EntityState to Unchanged on every element that is a WM_TSSB_CK, and the comment says this is deliberate. A batch of new records in one TList is therefore entirely flipped to Unchanged as soon as a single one is accepted, and the others are probably never inserted. The cause is the type test `is WM_TSSB_CK`. It matches every sibling, not just the entity itself.

I will change the condition in the loop to `ReferenceEquals(item, this)`, so only this instance is touched. I keep the loop instead of setting the state directly because any other work the loop does for the matched element probably still needs to run for this entity; that is worth a look. Reference equality is chosen over Equals because two records may compare equal by key while being distinct objects. The comment has to be updated to match. A test should build a TList holding two new records, accept one, and check that it becomes Unchanged while the other stays Added.